Cherries don't behave like the other foods in the feed menu. The cherry counter shows stock saved under one name, but feeding a cherry uses a differently spelled name. Cherries the player owns should be servable from the fridge, and eating one should lower the shown count.

In FoodControl's setup, Cherry is created with the PlayerPrefs key "cheeryCount". The comment next to it admits that the cherry counter reads "cherryCount". Because the two keys differ, the stock the player sees and the stock that feeding checks and spends are separate values. A Food probably tests and decrements its own key, so cherries in stock would be refused and the counter would never drop. The fix is to use "cherryCount" and drop the now-stale comment. I keep "cherryCount" instead of renaming the counter to the misspelling. That is the correctly spelled key and the one the counter already uses. I'll still check that buyFood writes cherry purchases under the same key. Any value saved under the old key is left orphaned. A migration is probably not worth it, but it needs a look.

The same kind of key mismatch exists for the omelette. The change to buyFood's Omlet key, which becomes "omleteCount", is probably there to make it agree with the feeding side. A test should set "cherryCount" to some stock and open the Food Menu through the Fridge. It should then check that the Cherry counter shows that stock. Finally, tapping Cherry should close the menu, hang a cherry from the food anchor, and decrement "cherryCount".